When the server refuses a dungeon reward claim, the player gets no message. The star reward failure and the dungeon reward failure both do nothing. A refused claim should tell the player "领取失败！", so they know the claim did not go through.

In the registration block, getStarRewardFailHandler and getDunRewardFail are both registered on 527u. getDunRewardOk sits on 530u, so the failure reply for that request is probably 531u. Registering a second callback on 527 most likely replaces or collides with the star reward one, depending on how registProtoCallback stores callbacks, and that still needs a look. Meanwhile 531 has no listener. Both handler bodies are also empty, so even a correctly routed failure shows the player nothing.

I'll register getDunRewardFail on 531u and have both failure handlers call ToolTipManager.instance.showNormalMes("领取失败！"). That is the same light tooltip path used elsewhere, rather than a modal box, because a failed claim needs no decision from the player. A test should pin down two things. A 527 reply shows the message once, and a 531 reply reaches getDunRewardFail and shows the message too. I should also check whether the server actually sends 531 for this failure.